The report-key fetch helper in the automation manager takes the manager instance as an explicit argument, even though every call site is already inside that manager and just passes `this`. Simplify the helper's signature so callers pass only the query and the report key JSON, keeping fetching behaviour unchanged.

Both call sites of GetReportKeyDataAsync sit in the same manager class and pass `this` as the first argument, followed by query and reportKeyJson. One caches the result in reportData, keyed by key.ReportId, when the report isn't already there. The other reads fetchedValue[key.KeyName] directly into entityObject. Passing the instance explicitly is redundant. It probably exists because the helper was written as a static method, or as one that takes the manager as a parameter. Making it an instance method that uses its own members is cleaner than keeping the static form and threading the instance through.

The helper's own declaration has to change as well. Any use of the old parameter inside it should become `this` or an implicit member access. Other callers of the same helper elsewhere in the project still need a look. The null checks at both call sites stay as they are. A test should confirm that both the cached-report path and the direct-key path still fill in the same values, and that a null result still adds nothing.